Settings lines whose value itself contains an '=' are read wrong. For "A=b=c", PraxisInfo.FromLines keeps only "b" and drops the rest. Values such as connection strings or paths with '=' need to come through whole, with only the first '=' separating key from value.

Right now FromLines splits each line with line.Split('='), which cuts at every '='. The key comes from parts[0] and the value from parts[1], so anything after a second '=' is silently lost. The doc comment even states this: "A=b=c" yields "b". The cause is simply that Split has no limit. I'll ask for at most two parts instead. Everything after the first '=' then lands in the second element and the existing parts.Length >= 2 check and indexing stay as they are. Searching with IndexOf and taking substrings would also work, but it means reworking the key/value extraction for no real gain. The doc comment has to be rewritten to describe the new result.

Edge cases I expect: a line with no '=' still gives one part and is skipped, and "A=" still gives an empty value. The other readers that split on '=' need the same fix to stay consistent. In the version reader, lines with more than one '=' are currently dropped by its parts.Length == 2 check. In the server ini reader, "Server=a=b" currently gives "a". Both should keep the full value, and their comments need updating. A test should check that "A=b=c" yields "b=c", that a line without '=' is ignored, and that keys still match without regard to case.